When a script line begins with "touch", its argument is parsed twice: once to check that it is valid and once more to build the touches passed to the step. This repeats the work and can make the check and the step see different results. The script runner should parse each touch line once and step with exactly the touches that passed the check.

The script loop splits each line into a command word and the rest. For "touch", the condition calls Touch(rest) to see whether it returns null, and the body calls Touch(rest) again to get the array for Scenes.Step(null, ...). That doubles the parsing. Any side effect inside Touch, such as reporting a parse error, would also happen twice. If Touch is not purely deterministic, the array that is stepped could differ from the one that was checked.

I'll declare a Touch[] local next to the existing frames variable. The condition assigns it and null-checks it in one expression, and the stepped value is that same array. This mirrors how frames is filled by int.TryParse in the condition. The other branches stay as they are. A test should feed a "touch" line and check that Touch runs once and that the step receives the same array. It should also check that input Touch cannot parse still falls through to the later branches.